The reminder task registration screen builds its service folder paths with backslash separators: the base folder, the per-database subfolder, the EntityEmailTemplate folder, config.xml, and the working directory used to uninstall ReminderService.exe. The attendance machine registration is being moved to forward-slash separators in the same pass, and the reminder screen should follow the same convention. The folder layout and behaviour must not change. Install and uninstall must still resolve to the same per-database folder, and saving twice must still not nest the database name.

Right now `DestinationPath` starts as `C:\SampleSoftService`, both in its field initializer and in the reset at the top of the save routine. The save routine then appends the database name with `"\\"`. It creates that folder and an `\EntityEmailTemplate` subfolder, passes the template folder to `EntityEmailTemplate().CreateTemplate`, and shows the result in `tbTaskDefinition`. Later it writes `\config.xml` into the same folder with a `StreamWriter`. The uninstall routine resets `DestinationPath` to the base folder and joins it to the database name with `"\\"` to form `startInfo.WorkingDirectory` for `cmd.exe /k ReminderService.exe uninstall`.

I want every one of these paths to use `/`, to match what the attendance service registration now does with `C:/ContosoService/AttendanceService`. I could rebuild them with `Path.Combine`. That would leave the choice of separator to the framework, though, and the two registration screens would still look different. A direct swap of the separator in each literal keeps the change small and keeps the two screens parallel. The comment example `C:\SampleSoftService\Shop` is only illustration, so I can leave it as it is.

The real risk is drift between install and uninstall. The comment in the uninstall routine says its working directory must match the folder built in `PreRegestering`. So the base literal and the join character have to change together in both places, and in the field initializer as well, or the uninstall will look in the wrong folder. The .NET file APIs on Windows probably accept forward slashes. I still need to check that `cmd.exe` behaves when `WorkingDirectory` uses them. The per-database name goes in raw, so a database name containing a separator would still produce extra nesting; the new separator does not change that. I also need to look at the file-copy code between the folder creation and the config write, which this work doesn't touch. If it joins paths with backslashes, it should be brought into line as well.

A test should check that saving twice in a row leaves `DestinationPath` and `tbTaskDefinition.Text` at `C:/SampleSoftService/<database>`, with the name appearing only once. It should check that `config.xml` and the `EntityEmailTemplate` folder end up inside that folder. It should also check that the uninstall working directory equals the folder the install created.